In the team-member change dialog, tapping a member icon blocks the first dialog button instead of freeing it, so the player cannot go ahead with the choice they just made. Once a choice is picked, button 0 should be unblocked.

Two selection handlers call PopUpDialog.ModifyButton(0, isBlocked: true), the second right after moving selectedIndexHintT onto the chosen icon and the first just before it. The first also rotates iMonoBehaviour2 and scales the hint; the second sets targetIconID. ModifyButton writes its flag straight into buttons[index].IsBlocked, so each selection blocks button 0, which is the reverse of what picking a choice should do. The parameter is being renamed to isEnable, but the body still stores it in IsBlocked, so the named argument isBlocked stops compiling here. I pass isEnable: false, which leaves IsBlocked false.

I could change the body to store the inverse, which would suit the new name. But the doc comment says every caller passes the blocked state, so other call sites probably depend on the body as it is. I leave it alone, even though "isEnable: false means unblocked" reads oddly. An out-of-range index is still ignored, and a null instance still does nothing. Where button 0 gets blocked before the first pick still needs a look. A test should tap an icon in each handler and check that buttons[0].IsBlocked is false afterwards.